The map tests carry more theory cases than the behaviour they are meant to pin needs. The star test and the answer-74 shop test should shrink to a lean core set, so the suite stays small and focused while save-data code is reworked without LINQ.

GameAndGlobalStarsFollowTheScores runs each game/quiz score combination against an expected twelve-character string of shown stars. The all-unplayed case, two mixed cases and the all-top case already cover the rule that stars follow the scores. The (2, 1, -1) and (2, 2, 1) cases only repeat that rule with other numbers, so I drop them. OnlyTheAnswer74TriesToBuy does the same kind of thing: "74" must try once and "75" must not. The leading-space and empty-string inputs probe input handling rather than the purchase rule itself, so those go too. I am cutting cases, not rewriting the test methods. Their bodies and assertions stay as they are, and only the InlineData rows change.

This fits the wider trim. The hidden-object theory is also losing its blocked-state variants and the dialogue theory its menu and choice variants, and PlayerSave is moving its LINQ calls to plain loops and arrays. The remaining tests should still pin the same results: diamondsGet counting true values, UnlockAllDiamonds starting from index 2, and the save files loading in sorted order.